The work end (cash report) and Z report receipts name their data tables inconsistently. The shift table code is "WorkChange" or "Report", not the receipt data table name that other receipt types use. The counted-cash lines table has no code at all, so the caller names it another way. Both tables should be named the same way as other receipt tables, so receipt formats resolve them reliably.

Today UnitCodeReceiptPOSCashDataTables has only WorkChange, whose value is the bare string "WorkChange". UnitCodeReceiptReportDataTables has only Report, valued "Report". The other table codes nearby, such as Member's "RECEIPT_DATA_CUSTOMER", use the RECEIPT_DATA_ naming. The business-layer code that builds the cash report takes its header table from WorkChange.Value. It takes its line table from ReceiptFormat.DataTables.RECEIPT.ToString(), a separate enum path. So the header name probably does not match how the data tables are named, and the lines depend on a different mechanism. I want both report types to point the shift at "RECEIPT_DATA_WORKCHANGE". I also want each to gain a CashierCash entry with value "RECEIPT", so callers get every table from one unit code class.

I keep the existing ids (1) and add CashierCash as 2 rather than reordering, so stored ids keep their meaning. The caller then switches its lines assignment to CashierCash.Value. The WorkChange and CashierCash field classes gain matching field codes. A test should check that the cash report reads its header from "RECEIPT_DATA_WORKCHANGE" and its lines from "RECEIPT". Other users of the old "WorkChange"/"Report" strings still need a look.